Loading a saved schedule template does not reliably restore the hours it was saved with. The template chosen in the list should bring back exactly its saved hour ticks and clear any hours ticked since. This matters when there are several templates, because the wrong template's hours could otherwise appear.

The template tests already cover saving and deleting, but nothing checks that Load restores the chosen template's hours. I want a test with two saved templates, "A Morning" ticking checkBox_D0_H06 and "B Evening" ticking checkBox_D4_H20. It selects index 0 in comboBoxTemplates, which is probably "A Morning" if the list is sorted by name, though I still need to check how the combo orders its items. Then it changes the grid by clearing D0_H06 and ticking D1_H09, and clicks buttonTemplateLoad.

The assertions check two things. D0_H06 has to come back ticked, so Load applies the saved state and does not leave the user's current edits alone. D1_H09 has to be unticked, so Load replaces the grid and does not merge into it. Two templates matter here because with only one, a load that picked the wrong entry, or the most recently saved one, would still pass.